The EBX SDK class files spell every metadata attribute with a `global::` prefix, for example `[global::HashAttribute(...)]`, `[global::EbxFieldMetaAttribute(...)]` and `[global::FieldIndexAttribute(...)]`. This makes the declarations noisy and harder to scan and diff by hand. It also ties each attribute to the global namespace instead of letting it resolve through the normal `using` lookup. I want these attribute usages written in the plain short form across the SDK types, including SubnetSettings and its siblings. Every attribute value, and all behaviour and serialization metadata, must stay exactly as it is.

SubnetSettings currently carries class-level `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Each of its four properties (Location, Subnet, ServerIP, ServerPort) has `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. Sibling types such as SubnetSettingCollection, Substitution, MatchAssetsLoadStart, FCCraniumHead and WatchEveryNIS_ReferenceEvent follow the same pattern. They also use `TypeInfoGuidAttribute`, `IsTransientAttribute`, `DisplayNameAttribute` and `CategoryAttribute`. The prefix adds nothing a reader needs and clutters every declaration.

My plan is a purely textual edit: remove `global::` from the attribute names and leave every argument untouched. That covers the hashes, offsets, type codes such as 0x40F3 and 0x73, the flags, the category strings and the field indices. I considered the more aggressive option of also shortening the `Attribute` suffix, for example writing `[Hash(...)]`. I decided against it because the full names match how the types are declared and keep the edit small. I am also leaving `global::` alone where it qualifies base types and `typeof` arguments, as in `global::Sdk.Ebx.SubnetSettings` and `global::Sdk.Ebx.GamePlay_MessageBase`. Those are not attribute references and are outside the scope of this task.

The main risk is name resolution. Without `global::`, the compiler looks up `HashAttribute` and the others through the enclosing `Sdk.Ebx` namespace and the file's usings. If any type in that namespace or in an imported one shares a name like `GuidAttribute`, `DisplayNameAttribute` or `CategoryAttribute`, it could capture the reference or cause an ambiguity error. I still need to check which usings each file has, for example System.ComponentModel versus the SDK's own definitions. Because further files change too, I must apply the edit consistently everywhere. A good test builds the project and then reflects over a few types, such as SubnetSettings, SubnetSettingCollection and Substitution. It should assert that each property still carries the same attribute types with the same hash, offset and field-index values, so that serialization metadata does not change.